When the asynchronous query behind this report fails, the error is swallowed. The progress bar closes, but the user is never told anything went wrong, and nothing is logged. Failures should be logged and reported to the user with a message naming the failing view.

Right now the callback calls EndInvoke on the delegate it gets back from AsyncState. EndInvoke rethrows any exception raised by the query. The try block only has a finally clause, so that clause closes the progress bar and the exception then escapes the callback. Nothing visible or logged tells the user the data failed to load. Depending on which thread runs the callback and how unhandled exceptions are treated, it could also end up somewhere worse. I want a catch block placed between the try body and the existing finally. It should pass the exception to Program.LogExceptionAndMessageBox, which probably both logs it and shows a dialog. The message should name the method and include _ucName, so the error says which report failed.

Keeping the finally means the progress bar still closes on both paths. I'll update the comment above EndInvoke, which currently says only the finally block catches the exception, so it matches the new behaviour. If the query fails, _kim and OCEntities keep their previous values, since they are assigned only after EndInvoke returns. I still need to check whether LogExceptionAndMessageBox marshals to the UI thread before it shows a box. A test should force the query delegate to throw. It should then confirm the logging helper is called with that exception and that the progress bar is still closed.